The StatusIcon control's code uses leftover names that no longer match what they hold. The Log property's change callback is named as if it reacted to an "Op", and the new value goes into a variable called np. This makes the control hard to read and maintain. Names should say what they mean, with behaviour left exactly as it is.

StatusIcon registers a LogProperty of type GxPProjectLog, and its metadata points to a static callback called onOpChange. That callback casts the sender to StatusIcon and casts e.NewValue to GxPProjectLog into a local named np. It then asks iconForOperation for a template and assigns it as a DataTemplate to _c.ContentTemplate. The summary already says the template is picked again whenever Log changes, so the method name and the local disagree with both the comment and the property. I rename the callback to onLogChange and the local to log. This matches similar cleanups elsewhere, such as v to maxLength, a to serverResult, and n and x to state and answer.

The callback is private and static, so the only reference I need to update is the FrameworkPropertyMetadata constructor in the registration. The registered property name "Log" stays the same, so XAML bindings are unaffected. I leave iconForOperation alone for now, though its name probably deserves a look too. Null handling stays the same: a null template still leaves no icon. Behaviour should stay unchanged, so setting Log still updates the content template.